Integration tests that wait for a view model to show a message are flaky. They poll `vm.Message` until it equals the expected text. A later message, for example from a broadcast, can replace that text before the poll reads it, and then the wait times out even though the message was shown. One test in the burn-off diagram works around this with its own listener on `PropertyChanged`. Every other message check is still exposed. I want all such checks to pass whenever the message appeared at any point since the page opened, so the suite stops failing at random.

Most tests assert on feedback with `AppFixture.Until(() => vm.Message == X, 10, ...)`. That only sees the value at the moment of polling. The burn-off diagram test already handles this. It keeps a local `List<string>`, subscribes to `vm.PropertyChanged` for `nameof(vm.Message)`, locks the list, and builds a `shown` helper from it. That fix lives only in one test. The owner login, owner settings, service login, calibration, Oeko toggle, WLAN and e-mail tests all still compare the current message. Any of them can miss a message that gets overwritten quickly.

I don't want to copy that block into every test. Instead, the fixture should record messages for every view model it hands out. The fixture's open path already gets `Shell.Current.CurrentPage`, so I can take its `BindingContext` when it is a `BaseViewModel` and start recording there. I'll key the recordings with a `ConditionalWeakTable<BaseViewModel, List<string>>`, so a view model that goes away doesn't stay alive because of the table.

A view model can be handed out again when its page is reopened. In that case I find the existing list and clear it rather than adding a second handler, so nothing is recorded twice. Clearing also matches the meaning "showed since its page was opened". An old message from a previous visit shouldn't satisfy a new check.

The public check, `Showed(vm, text)`, returns true when the current `vm.Message` equals the text or the recorded list contains it. The current-value half covers a message that was set before recording started. That can happen with view models obtained some other way, such as `OpenItem` or `Root`; I still need to confirm those go through the same open path. The handler runs on the main thread while the test polls from its own thread, so both sides take the same lock.

In this file, I'll remove the local list, the handler and the `shown` helper, along with the now-unused `System.Collections.Generic` import. Both burn-off checks, the wrong label and the change report, become `mApp.Showed(vm, ...)`. I'll also change the owner login PIN check and the two owner settings checks, for the invalid parameter and the missing owner level. Other test files get the same swap. The heater check there is a similar race, because `Eas3Globals.CurrentHeaterNO` is updated asynchronously, so it should wait with `Until` rather than `Assert.Equal`.

The existing checks are what pin this down: each should now pass even when another broadcast overwrites the message. Two things still need care. First, recording starts only when the fixture opens the page. A test that reuses a view model across a reopen sees its history cleared, which is intended. Second, the negative checks, like `Assert.Equal(0, Eas3Globals.ActiveEas3NO)` after the refused label, stay as they are, because they test device state and not messages.